The Reminder code in the rich client doesn't build cleanly. Files pull in namespaces that no longer resolve, such as the MaintenanceRef, GetMessagesRef and AddMetricRef service references. They also keep unused mouse/keyboard tracking fields. The Reminder code should compile against what actually exists, without dead imports or leftover state, so the client can be built and maintained.

This file imports the MaintenanceRef, GetMessagesRef and AddMetricRef service-reference namespaces. Those references probably aren't part of the project anymore, so they either break the build or are just noise. In the continuous-activity, time-without-break and keyboard/mouse-reset regions, it also declares pairs of ulong fields: lastMouseValueForContinuousActivity, lastKeyValueForContinuousActivity, the ForBreak pair and the ForReset pair. My reading is that nothing uses them anymore. Before deleting them I want a project-wide search to confirm nothing else in the partial class reads or writes them. If something does, removing them would break compilation rather than fix it.

The same cleanup runs through the sibling Reminder files. Dead usings go, and missing ones such as BeltaZa.SystemHooks and BeltaZaAudio get added where types are really used. A static reference to Reminder.FormHidden.continuousActivityLength becomes an instance member access. I'm not changing the timer logic itself. The useful check is simply that the Reminder namespace compiles and the three timers start and reset as before.